The sync code still depends on the in-house GaldaTix.MySql wrapper instead of the standard MySql.Data.MySqlClient connector. It also branches on the DocumentSource value OldClients, which no longer matches the enum. The web-magazine sync should build against the current connector and enum.

This file opens its MySQL access through the GaldaTix.MySql namespace. Both the UPDATE that stamps `Дата_отправки` = NOW() on `документы` and the SELECT of `Код_документа`, `Номер_документа` and the other columns choose their SQL by testing documentSource == DocumentSource.OldClients. The project is moving to MySql.Data.MySqlClient, and the enum member that plays this role is probably now ActiveClient, so the file won't compile or will take the wrong branch. I'm swapping the using directive rather than aliasing the old namespace, because the same swap runs across the other sync and PDA exchange files, and keeping one shim only here would leave the code mixed.

Both comparisons have to change together. If one is missed, the SELECT would pick one SQL branch and the UPDATE would mark documents through another. The class and method names this file uses from the old namespace still need checking, to confirm MySql.Data.MySqlClient provides the same ones. A test should confirm that with DocumentSource.ActiveClient the update and the select take the same branch, and that the other source still takes the alternative SQL.